Two parts of the updater's file handling fall short. The delete step often leaves the file in place. If enumerating running processes throws, the delete never happens; under Mono a process that exits during the scan is enough to cause that. The running-copy check also compares against a different path from the one it matches by name. Separately, the updater cannot fetch and unpack a new copy of itself to start its own self-update. I want the file always deleted after any running copy is stopped, and the updater able to update itself.

In the delete routine, the loop over running processes matches a process by name against `Path.GetFileNameWithoutExtension(VNewPath)`, but compares `process.Modules[0].FileName` against `VFilePath`. After that loop, still inside the same `try`, it sleeps 200 ms and calls `File.Delete(VFilePath)`. Two things go wrong. The name check and the full-path check use different variables, so a running copy can be missed. More importantly, any exception during the scan skips the sleep and the delete entirely. Under Mono, reading `Modules` on a process that exits mid-scan throws, and then the file simply stays. `VNewPath` is probably the cleaned-up form of the incoming path; the test passes a padded path and expects the handler to trim it. So I'll use `VNewPath` for both the full-path comparison and the delete.

I'll keep logging the scan error with message 862 as it does now. The sleep and delete move below the `catch`, so a failed scan no longer costs the delete. I considered wrapping each process access in its own try, but that doesn't fix the real problem: the delete must not depend on the scan succeeding. If the delete itself throws after this change, the exception now leaves the routine. I still need to check how callers handle that.

Self-update needs a first stage. I'll download the archive at `GetDownFileAddress(Module1.MAppSet.UpdateFileDownUrl)` into `Start_UpdateProgram_Server_DownApp` under the startup path, with a plain `WebClient`. Then I'll extract it into an `UpdateSelf` subfolder with the same SevenZip library path the rest of the code uses. I want synchronous extraction (`EventSynchronizationStrategy.AlwaysSynchronous`) so that when `ExtractFinishedHandle` fires, the files are actually on disk. That handler then launches the new updater with `SelfUpdate -s` and ends this one. Any failure is logged rather than left to crash. The import also becomes `using static UpdateFile.AppConfigSet`. Other files also change: a null `FileName` guard in the main window's extraction-finished handler, and path-separator fixes in the backup filter.

For tests, `Delete -s` with a padded path must remove the file. A test where process enumeration fails should still see the file gone. `SelfUpdate` with a nonexistent target folder should log #830 and still return 0.